The spawn manager no longer compiles. Its mirror-team retry loop and its safe-spawn-position logic use a return type and a combat-style enum value that don't match the current declarations. It needs to build again while keeping the same spawn behaviour.

In the retry loop, the result of 镜世界镜像.生成队伍镜像(生成位置) is stored as a List<GameObject>, and the loop breaks out once the count is above zero. That method now probably returns a list of character. In 获取安全生成位置, the X coordinate is randomised between -2 and 2 only when GamePlay.Instance.战斗风格 equals 战斗风格类型.中间出怪. That member doesn't seem to match the enum as it is declared now, and 默认 appears to be the value for this centred spawning. The same kind of drift shows up across other scripts, such as the team enum moving to character.队伍 and the role type becoming 角色类型.玩家.

I'll retype the local variable to List<character> rather than converting back to GameObjects. The loop only reads Count, so nothing else depends on the element type. I'll point the branch at 默认. I still need to confirm that 默认 really means the centred style, or the random X ends up applied to the wrong mode. Tests should pin two things: under the default style the spawn X stays within [-2, 2], and the retry loop exits when mirror units are produced.